The error-notification code in NotifyDataErrorInfoProxy names its weak-reference targets v1 and v2. These names say nothing about what they hold, so the method is hard to read. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In NotifyDataErrorInfoProxy, the method that updates the error store has two places that take the source object out of sourceRef through TryGetTarget. Each then raises ErrorsChanged with a DataErrorsChangedEventArgs for propertyName. One place is in the early branch after errorStore.Remove, and the other is at the end of the method. The out variables there are called v1 and v2. The numbers only keep the two names apart and tell the reader nothing. Both variables hold the same thing, which is the object the proxy reports errors for. I am renaming them to source and target.

Each variable's scope is not just its own if statement: it extends into the enclosing block. That means both blocks could not use the same name without a conflict, so I am keeping them distinct. I am not pulling the two blocks into a helper, because this is only a rename. The conditions stay exactly as they are: a null check on sourceRef, then TryGetTarget, then shouldNotify. The event arguments are unchanged too. Nothing outside the method refers to these locals. Existing tests only need to keep passing: a removal or change that should notify still raises ErrorsChanged with the live source as sender, and a collected source raises nothing.